Timed power-ups never run out on their own. Activate records the duration, but nothing counts it down, so a timed power-up stays active until something else switches it off, and its energy bar never drains. The power-up should count down while it is active, drain its bar to match, and turn itself off when its time runs out. Power-ups given no time should stay on as they do today.

In PowerUpBehaviour, Activate stores fTime in m_fPowerupTime, and PowerupTime exposes it. The base class has no per-frame logic that consumes this value, so the base class never expires a power-up. I'm adding a separate m_fTimeLeft field, reset in Activate, rather than decrementing m_fPowerupTime. That keeps PowerupTime as the full duration, so the bar fraction can be time left divided by total time. A protected virtual Update does the countdown. It returns early when m_fPowerupTime is zero or less, so power-ups without a time keep their current behaviour. Otherwise it subtracts Time.deltaTime, passes the remaining fraction to UpdatePowerBarHUD, and calls Deactivate once the time is used up.

The fraction is clamped at zero so the bar never goes negative on the last frame. Two things need a look. Subclasses that already define Update or already deactivate themselves on a timer should now override and call base, or their own timer should go. I should also confirm that Deactivate disables the GameObject, which stops Update running again. Tests should check that the bar drains from 1 toward 0, that Deactivate happens after roughly the given duration, that calling Activate again restarts the countdown, and that a power-up with zero time never expires.